When a client half-closes its connection by shutting down its sending side without closing the socket, the Android server does not notice that the client has gone. It should log the client as disconnected, as it does for other disconnects, and go back to accepting the next client.

The receive loop calls NetworkReader.Read(data, 0, 9) and trusts the count it returns. Only a count of exactly 9 is handled as a message. At end of stream that call returns fewer bytes, probably 0, and nothing treats that as a disconnect. So a half-closed client probably leaves the loop spinning on empty reads, and the listener never becomes free again. The same call can also return a short count in the middle of a stream when a packet arrives in pieces. I switch to ReadBytes(9), which keeps reading until it has 9 bytes or the stream ends. A result shorter than 9 then means the client has closed, and I throw EndOfStreamException there. I still need to check that the existing catch around this read handles that exception and logs "Client Disconnected".

The test keeps the existing sequence. After the first client leaves, it pumps for a second while the listener starts listening again. It then opens a raw TcpClient on port 18086, shuts down its send side, and waits until "Client Disconnected" appears twice in the log. After another pause it checks that a fresh RunClient request is accepted, which shows the server has really freed its slot.